Citizens driven by the timeline sometimes animate wrongly. During interpolation segments the animator gets values from the lookahead pose, not the pose actually shown, so speed and other animator state jump. When a citizen doesn't move between frames in such a segment, the facing computation gets a zero direction and the rotation snaps. Consecutive waypoint segments of equal length can reuse the previous segment's ground path, putting the citizen on the wrong track. The speed fed to the animator also seems off. Animation and placement should follow the pose actually displayed each frame.

In the interpolation branch of GetPositionAndRotation I call the method again for the frame just past io.EndTime to get the target pose. That inner call takes the normal path, and that path probably calls UpdateAnimator too. So on one frame the animator gets fed twice, first with the future pose and then with the lerped one, while prevPosition and prevRotation are taken from the transform both times. I want the inner call to compute its pose without touching the animator. The simplest way is a skipAnimator field that UpdateAnimator checks next to IsActive. I set it around the inner call and put the old value back afterwards, rather than clearing it, so nested or re-entrant calls keep working. A separate pose-only method would mean splitting the large method, and that is more risk than this fix needs.

In the same branch, rotation comes from Quaternion.LookRotation of position minus transform.position. When io.EndTime equals localTime and the target equals the current position, or the lerp gives no movement, that vector is zero. Unity then warns and returns identity, so the citizen snaps. When the vector is zero I keep transform.rotation.

The ground-sample cache (pList, normalList, lengthList) is rebuilt only when ModifiedNo changes, when groundPathLength is negative, or when pList.Length differs from pointTimeLength + 1. Two consecutive waypoint segments with the same frame count pass all three checks, so the second reuses the first's samples. I also store wayPointEndTime as the segment start, and a mismatch forces a rebuild. It is set inside the rebuild block alongside modifiedNo. Its initial value of zero only causes one extra rebuild at most, because groundPathLength starts at -1 anyway.

At the end of UpdateAnimator, prevPosition is taken from transform.position. That is probably still last frame's pose, because the caller assigns the transform afterwards. So the next speed compares against a position two steps back. I store the incoming position instead. prevRotation stays on transform.rotation, which the existing comment says is meant to hold last frame's facing.

Tests should check several things. A citizen in an interpolation segment updates the animator once per frame, with the interpolated pose. A stationary frame keeps the previous rotation and logs no warning. Two equal-length segments produce different ground paths. Speed at constant velocity matches one frame's displacement.